A few control fields in the article info app use long descriptive names (UserChangeButton, ReasonBrowser, reviewBrowser, ArticleComboBox, ReviewDisplayButton and similar) while every neighbouring control uses the short prefixed style, such as btnUsrDel, btnUsrAdd, brwMdl, brwTag and lblAgeWrd2. Code that sets labels or resets browsers reads unevenly, and it is easy to reach for the wrong name. All of these controls should follow the short prefixed convention, and the app must keep its current behaviour: the same captions, the same browser resets and the same click handling.

In this file the shared display block sets the form title, the user view caption and the three user buttons' captions. One of those buttons goes through UserChangeButton, and its siblings are btnUsrDel and btnUsrAdd. Further down, the init code clears each browser's DocumentText and attaches brwDoc_Click to its Document. brwMdl and brwTag already use short names, but the reason view is reached through ReasonBrowser and the review view through reviewBrowser, which is not even cased the same way. The designer already gives these controls Name values such as "btnRvwDsp", so only the C# field identifiers differ from the convention.

I am renaming the fields themselves instead of adding aliases or wrapper properties. An alias would leave two names for one control and keep the inconsistency alive. In this file that means btnUsrChg, brwRsn and brwRvw. The same renames have to reach the designer declarations, the Controls.Add calls, the tooltip and Click wiring, the reason and review helpers (ArticleComboBox and articleComboBox become cmbArt, the value labels become lblGrpId2, lblWrtNam2, lblSexWrd2 and lblEntTim2), and the event handler names, for example ArticleComboBox_TextChanged becoming cmbArt_TextChanged. Any designer line that still names the old handler would break the build, so those hookups still need a look.

The runtime Name strings are unchanged, so anything that looks controls up by name should be unaffected. A check should confirm that the project compiles and that the user change button still shows "ユーザー情報変更". It should also confirm that the reason and review browsers still start empty and still fire brwDoc_Click when clicked.